The workspace panel layout code works with two locals, `width_` and `height_`. Their trailing-underscore names are easy to mistake for the method's `width` and `height` parameters, even though they hold different values: the panel's clamped width after subtracting the launcher dock and margins, and its clamped height. That makes the sizing of the title, tabs, notices and content box hard to read, and a slip between the two spellings would go unnoticed. I want these values to have descriptive names. The rendered layout must stay exactly the same.

The workspace drawing code starts from `width` and `height` and derives the panel's own size from them. The width is `Mathf.Max(620f, width - launcherDockWidth - 28f)` and the height is `Mathf.Max(430f, height - 118f)`. These are stored in `width_` and `height_`. Everything after that depends on the derived values. They set the background box and decide between the short "WORKSPACE" title and "TERMINAL WORKSPACE" below 800. They also centre the entry button, flip `compactControls` below 1150, and size the action notice and the pending-accounting and background-order buttons. Finally they set the toolbar and the content rect.

The problem is readability, not behaviour. `width_` differs from `width` by one character, yet it means something else: a dock-adjusted, floored panel size. A reader scanning `width_ - 36f` can easily think it is the raw parameter. Someone editing the code could type `width` where `width_` was meant. The compiler would accept that, and the only sign would be a layout that breaks at certain window sizes. The fix is to name what each value is. I'll use `panelWidth` and `panelHeight`, because they describe the panel box drawn at `left, top`.

I considered a few alternatives. I could compute a `Rect panel` once and use `panel.width` and `panel.height` throughout. That changes more expressions, though, and mixes the rename with restructuring. I could also inline the expressions, but that would repeat the `Mathf.Max` clamps about a dozen times. A plain rename keeps every arithmetic expression the same apart from the identifier. That makes it easy to check that the results do not change. Other files in this same cleanup take the same approach: they rename single-letter or vague locals and parameters and do not touch the logic.

Edge cases come down to making sure I catch every use. These include the conditions of both ternaries in the title label, the `compactControls` threshold, and the `Mathf.Min(370f, ...)` width for the UI scale setting. They also include the two pending-accounting buttons, where one uses `- 118f` for its width and the other uses `left + ... - 96f` for its x. The content height expression `panelHeight - (controlsTop - top) - 50f` is easy to miss because it is the only place the height appears after the box. Any use I leave behind would not compile, since the old local would no longer exist, so I can't end up with a silent partial rename. The one real risk is typing the raw `width` or `height` parameter by mistake, so I'll reread each replaced site against the old expression.

No other code should need to change. These are method locals, so nothing outside this method can refer to them. The comments about 800 and 1150 already describe the panel width conceptually and stay accurate. The serialized `workspaceTab` clamping and the notice stacking logic also stay as they are.

A test should pin down that layout is the same as before. If there is a harness that records the rects passed to the GUI calls, I'd run it at a few widths. One should be below 620 after the dock and margins are subtracted, so the floor applies. Others should fall between 800 and 1150 and above 1150, and at least one height should hit the 430 floor. The check is that the title text, the compact-controls flag and the content rect match the previous values exactly. Without such a harness, a compile and a visual check at narrow and wide window sizes will cover it.